The dialogs in Generic.Dialogs reach their owner window through the main program's App class, which ties them to that program. They should build and work without knowing the program's own application type, while still opening as modal children of the main window.

Each of these dialog handlers sets the Owner of the dialog it creates (MoneyToPursesDialog, SelectCurrencyDialog, SelectArticleDialog) to App.Current.MainWindow. Current is the static property that App inherits from the WPF Application class. Reaching it through App works only where the program's App type is visible, so the dialogs depend on the main program for no real reason. Calling Application.Current.MainWindow returns the same object at runtime and needs only the WPF framework type. A heavier option is to pass the owner window in from each caller, but that would change every call site and gives nothing extra here.

Nothing changes at runtime. If Application.Current is null, for example when no WPF application is running, the code throws exactly as it does now. Each file probably already imports System.Windows because it uses dialog and window types, but I still need to check that Application resolves in each one. The sibling dialogs that use object initialisers need the same edit, and I should search for any other App.Current left in these namespaces. A test should confirm that the project builds without a reference to App and that a dialog opened from the main window has that window as its Owner.